Writing a face-card link to the HIKFACE_CARDS table has two problems. The DATE value goes into the SQL as text in the machine's local date format, so on some regional settings the stored date has day and month swapped, or the statement fails. Also, if an insert or update throws, its shared connection stays open, and the next call on that path fails. Dates must be stored correctly whatever the locale, and one failed write must not break later ones. Sibling routines with the same pattern need the same fix.

The routine has two branches. One opens ConnectionAccess_User and runs a plain INSERT into HIKFACE_CARDS. The other, taken when Class_References.Update_Value is "U", opens ConnectionAccess_UserExist and runs an UPDATE that sets DATE and CARDNUM for a given XREF. XREF and CARDNUM are already bound as positional "?" parameters. DATE is not. It is built as "#" + DateTime.Now.ToString() + "#" inside the SQL text, so Jet has to parse whatever format the current culture produces. On a day-first locale, a date like the 3rd of the 4th month is likely to be read as month 3, day 4, and some formats will not parse at all. In both branches, Close is the last statement after ExecuteNonQuery, so any exception skips it.

The second problem comes from how the connections live. They are static fields that are reused on every call. On the next call, the code sets ConnectionString and calls Open on the same object. Both steps need the connection to be closed, so one failed write can break every later call on that branch until the process restarts. The summary on ConnectionAccess_UserExist says each branch has its own connection so that one left open does not block the other. That only limits the damage. It does not stop it, and the comment should describe the new behaviour instead.

For the date, one option the code suggests is to keep the # literal and format it with an invariant pattern Jet accepts. I would rather bind it as a parameter typed OleDbType.Date with DateTime.Now. Then no text parsing happens at all, and DATE is handled the same way as the two columns that are already bound. Because OLE DB binds by position, the date parameter has to be added first in both statements. The INSERT becomes DATE, XREF, CARDNUM, and the UPDATE becomes DATE, CARDNUM, XREF. I'll update the order comments to match. The null-to-empty-string handling for XREF and CARDNUM stays as it is. The local `time` is still unused. I'm leaving it alone so the change stays focused.

For the connection, I'll wrap everything after Open in try/finally and close in the finally block. A using block around the connection is not a good fit here, because it would dispose the static field that later calls reuse. The command keeps its existing using. Open stays outside the try, so a failed Open does not lead to a Close on a connection that never opened, although Close on a closed connection is harmless anyway.

The same two patterns appear elsewhere and get the same treatment. The standalone HIKFACE_CARDS update routine builds the same date literal. The CARD_DATA user update closes its connection only on success. The FP_CARDS template update also skips Close when it throws. On top of that, it concatenates a byte array into the SQL, which probably writes the array's type name rather than its contents, so I'll bind that value too. Other callers that reuse these static connections probably still need a look for the same close-on-success pattern.

A test should run the insert and the "U" update under a day-first culture with a day of 12 or less, then read DATE back and check that day and month match what was written. It should also make ExecuteNonQuery fail, for example against a missing table or a locked database, and then check that the next call on the same branch can set ConnectionString and Open without error. Finally, it should confirm that parameter order is right by checking that XREF and CARDNUM land in their own columns after the date is moved to the front.